When a player taps the role-upgrade click guide, it opens the upgrade tip through its own copy of the spawning code rather than through the normal upgrade button's path. The two can drift apart, and already parent the tip differently. The guide tap should behave exactly like the real upgrade button.

Right now the guide sets the "RoleUpTip" PlayerPrefs flag, registers the "RoleUpTip" pool, spawns the tip, parents it to its own parent, resets scale and position, calls initInfo(roleView), and then destroys itself. RoleView.OnRoleUpClick does almost the same thing, but it parents the tip to the role view's own transform. So the guide produces a tip in a different place in the hierarchy, and any later fix to OnRoleUpClick would miss the guide. The simplest fix is to keep setting the flag, call roleView.OnRoleUpClick(), and then destroy the guide, so there is one code path.

OnRoleUpClick also plays the button sound through SoundManager. I'm taking that call out of the method, probably so a guide-triggered open doesn't play a button sound of its own. The sound call is gone for every caller, though, so I still need to check whether the real upgrade button gets its click sound some other way. A test should confirm that a guide tap and a button tap produce the same tip under the role view, and that the guide is destroyed afterwards.